The static constructor that builds the key gestures for the media, zoom and pan commands no longer lines up with the shared shortcut table. It asks for entries named after physical keys or media buttons, such as MediaPlayPause, ZoomReset and ArrowLeft, and it converts each entry in a way the converter helper does not support. We want every command's gesture, from play/pause and seeking through to panning, to come from a shortcut entry named after that command. The code must build again, and each command's keyboard binding should say plainly which action it serves.

Today the static constructor assigns thirteen gestures: PlayPauseGesture, the two seek gestures, MuteGesture, the previous and next media item gestures, the three zoom gestures and the four pan gestures. Each one comes from a CommonShortcut entry passed through ShortcutToKeyGesture. Most of those entries are named after keys, like MediaRewind, MediaNextTrack, ZoomReset and ArrowUp, and a comment records that the pan gestures come from the Arrow entries. The call syntax is a second problem. Every site writes entry.ShortcutToKeyGesture(), but in InputBindingExtensions that method takes a plain CommonShortcut parameter without `this`. So the calls are written as extension calls against a method that is not an extension.

I could rewrite all thirteen sites as explicit static calls to InputBindingExtensions.ShortcutToKeyGesture. The call sites already read naturally as extensions, though, and StringToKeyGesture lives in the same extension class. Adding `this` to the parameter is a one-word fix and leaves every caller readable. For the entry names, I am naming each entry after the action it triggers: PlayPause, SeekBackwards, SeekForwards, Mute, PrevMediaItem, NextMediaItem, ResetZoom, PanLeft, PanRight, PanUp and PanDown. A key-named entry like ArrowLeft says nothing about panning, and it becomes wrong once the binding moves to another key. With action names, the entry and the gesture field share a name, so the stale comment about arrow entries can go. ZoomIn and ZoomOut already follow this pattern and stay as they are.

Elsewhere, CommonShortcut itself has to offer these action-named members. Whatever maps an entry to its shortcut text probably keys off the entry name, so that mapping needs a look too. The related cleanup of unused usings in other files is incidental. I also need to think about failure here. The helper converts the entry's text through KeyGestureConverter and casts the result with `as KeyGesture`, so a missing or unparsable entry could come back as null, or the converter might throw. A throw inside a static constructor would make the whole type unusable, and every command extension method would then fail on first use. Each renamed entry therefore needs valid shortcut text behind it.

A test should touch the command type and check that its static initialization succeeds. It should then check that each of the thirteen gestures is non-null and carries the key and modifiers expected for its action. Checking the pan and media gestures matters most, because their entry names are the ones changing.